Several invoke methods copy a parameter or local into a throwaway alias such as obj or obj3 and then use the alias once, in a truthiness test or as an argument. Today this happens in FirstAvailableServer, BodyEncoderResolver, BodyDecoderResolver and SyncEffectEventMapper. The aliases add nothing and make these already dense methods harder to read. A reader has to check whether the alias is the same value or something else. I want these methods to refer to the real named values directly, so each expression says what it tests or passes. Behaviour must stay exactly the same.

In FirstAvailableServer.invoke, `obj` is assigned from `server` and used once, in the Clojure truthiness test: a bool is checked by value, anything else by non-null. If that passes, the method returns first of take 1 of filter some? over map of server across v. Otherwise it returns null. BodyEncoderResolver and BodyDecoderResolver follow the same pattern. Each copies its argument into `obj` and then picks the argument or a default keyword, StringKey for the encoder and ClojureKey for the decoder. In SyncEffectEventMapper, `obj3` is a copy of `stateMap`, and its only use is as the bound argument to partial over SyncEffectToSyncEventVar.

None of these aliases is reassigned between its assignment and its use. The parameters are not written to either, so the alias and the original always hold the same reference. The indirection is noise and makes the reader look for a reason that does not exist. In SyncEffectEventMapper it hurts most: `stateMap` is the converted map, or the original state if it was not a seq, and naming it `obj3` hides that fact where it matters.

The direct fix is to substitute the original name at each use and drop the declarations. I considered giving the aliases better names, but that keeps two names for one value. Pulling the truthiness check into a helper would also work. It would reach beyond these sites, though, and the same inline pattern `x is bool ? (bool)x : x != null` appears elsewhere, for example on `isSeq`. I keep that form so these methods still read like their neighbours.

For edge cases I checked evaluation order and side effects. Reading a local or parameter twice has no side effect, so testing `server` and then passing it to map sees the same value. Boxed booleans still behave the same: `(bool)server` unboxes the same object the alias held. For false the resolvers still fall back to the default keyword, and for null FirstAvailableServer still returns null. The resolvers keep comparing `encoderType` and `decoderType` by reference against the interned keywords, so that unchanged logic now follows the simpler assignment. In SyncEffectEventMapper, `dbTx` is still looked up from `stateMap`, and the partial still receives that same map, so effects convert against the converted map and not the raw state.

Nothing else has to change. These are locals confined to their methods, and the method signatures and HasArity overrides stay as they are. The surrounding comments about keyword interning, lazy evaluation under take 1, and doall forcing the sequence still describe the code correctly.

Tests should fix the behaviour the cleanup must not move. For FirstAvailableServer: a null server gives null, and a boolean false server gives null. A server function that returns nil for every element gives null, and one that returns false for an element yields false, because some? keeps false. Later elements should not be evaluated after the first hit. For the resolvers: null and false both select the default keyword's branch, and an explicit string or symbol with a matching name reaches the exception branch. For SyncEffectEventMapper: keyword-argument style seq state and plain map state should both produce the same transactions, each effect converted with the map as its first argument.